The ribbon item enum now has values that go by more than one name. Because of these aliases, storing each ribbon item's original supertip at main form startup probably fails on a repeated key. Each distinct item's original supertip should be stored exactly once, so the form starts normally.

Initalize_StoreAllSuperTips loops over Enum.GetValues(typeof(EclipseRibbonItemID)). When a value has several names, that call returns it once per name. The loop then calls m_OriginalRibbonItemsSuperTips.Add twice with the same key, which probably throws if the collection is a dictionary, as it appears to be. I could switch to the indexer or guard with ContainsKey. That hides the repeat and still calls GetSupertip more than once for the same item. Casting to EclipseRibbonItemID and taking Distinct states the intent directly: one entry per item. It needs System.Linq.

The same pattern appears elsewhere. The item press/click wiring loop needs the same Distinct, or handlers get attached twice. Initialize_LoadAllSuperTips should go the other way and loop over names, because the resource key is the member name and ToString on an aliased value yields only one of them. A test should use an aliased member and check that startup does not throw, that there is one stored supertip per distinct value, and that a click raises its handler once.